The level-cleared window has no Share button. The Facebook connect test therefore triggers the level-complete share by clicking SocialManager's handler directly, instead of going through the window a player sees. A player who clears a level should be able to share from that window, and the test should prove this works by playing a real level to its clear.

Today the last step of FacebookConnectsWithTheServer calls SocialManager.LevelCompleteShare with a hard-coded "1". That proves the share logs in again, but nothing on screen reaches that code. LevelCleared gets a share handler. It respects the same _allowClick guard as the other buttons and passes the current level number, so the level comes from the game and is not a literal. The host scene needs a ShareButton under the cleared window for this. With the player logged out, the main menu should also show ConnectButton again. That branch is empty at the moment, and the settings test should assert the button comes back.

To reach the window for real, the test closes settings, opens level 1 from the map and plays it out. The helpers that already do this, PlayOut, Move and WinLevelOne, are private to another test class. I am moving them into Play rather than copying them, and the existing callers in that class then call them through Play. The test should pin down that after the share click the player is logged in again and there are no errors.